The slot machine screen handler no longer fits the rest of the client. The tutorial progression API has been reworked around flags, and the two-texture checkbox component has been renamed. This handler still uses the old query and confirm calls and the old checkbox type, so it falls out of step with every other screen that has moved over. It needs to use the current progression and checkbox APIs. Every tutorial gate on this screen must fire in the same situations as before: the first-visit check, the gambling prompts for steps 50 and 51, and the four-star handling.

The handler gates its tutorial behaviour on World.Progression in several places. In the setup path, FIRST_PART_SLOTMACHINE is checked together with TUTOR_CANCEL before the in-tutorial branch. The two doubling paths check GAMBLING, TUTOR_CANCEL and GAMBLING_CLICK before they turn off AutoMode and ask for steps 50 and 51. Slot4StarHandler checks SLOTMACHINE and TUTOR_CANCEL, then either resets or confirms SLOT_MACHINE_BEGIN, and returns early depending on GAMBLING. All of this uses IsStepPassed, HasFlag and ConfirmPoint. The stop, spin and auto-spin buttons are typed as UICheckbox2Texture.

The progression object is moving to one flag vocabulary: IsFlagClear for queries, AddFlag for marking, and SetStep for advancing. The tutorial handler already saves the close pref through AddFlag and advances through SetStep. The arena turns its old IsTutor("ARENA") into !IsFlagClear("ARENA"), and the mansion now asks IsFlagClear directly. The checkbox component is now UICheckBoxTwoUITextures. This handler has to follow both renames, or it stays on an API that is going away.

I am translating each condition rather than rethinking the tutorial flow. Every HasFlag(x) becomes !IsFlagClear(x), and the negated form !HasFlag(GAMBLING) becomes a plain IsFlagClear(GAMBLING). ConfirmPoint(SLOT_MACHINE_BEGIN) becomes AddFlag(SLOT_MACHINE_BEGIN), which follows the way TutorialHandler now marks things as done. The Reset branch stays as it is. IsStepPassed calls go straight to IsFlagClear with their polarity unchanged, including the negated GAMBLING_CLICK and SLOTMACHINE_BEGIN checks. That direct mapping is the one I most want to confirm against the Progression implementation before I rely on it. I could also have added compatibility wrappers named after the old methods. But every other caller is moving to the new names, so wrappers would only keep two vocabularies alive.

The edge cases are the mixed conditions. The steps 50 and 51 gates combine one unnegated query, one negated query and a negated GAMBLING_CLICK. If I flip any one of them, the prompt either shows every time the player doubles or never shows at all. Slot4StarHandler has a similar risk at its GAMBLING early return: inverting it would send players without the flag into the rest of the handler. The setup check guards an InTutorial branch, so a mistake there would start or skip the first slot-machine tutorial on the wrong visit.

Changing the field type of the public button members may affect serialized references in the scene or prefab that holds this handler. Whether they still bind depends on how the renamed component was carried over, and that needs a look in the editor. Any other script that assigns to stopBtn1 through stopBtn3, spinBtn or spinBtnAuto, or reads them, probably has to use the new type as well. The other screens making the same progression move, such as the arena and the mansion, are being handled alongside this one.

A test should set up flag states and check the results. For the 50 and 51 gates, it should confirm that CheckTutorialStep is called only when GAMBLING and TUTOR_CANCEL are in the expected states and GAMBLING_CLICK is not, and that AutoMode goes false at the same moment. For Slot4StarHandler, it should confirm that the Reset branch runs when SLOTMACHINE_BEGIN is in one state and AddFlag runs in the other, and that the handler returns early exactly when GAMBLING is clear. The setup check should have a similar case for the first visit.